FormatQUARIREXConfigurationList reports success even when the first of its two writes fails, as long as the second write gets a positive reply. Callers then believe the configuration list was stored when it was not. It should return true only when both writes are confirmed.

The method sends two writes in sequence and keeps one formatResult flag. When the later reply has a true status and the byte at LONG_RESPONSE_SID_POSITION equals 110 (0x6E), it sets formatResult to true. That overwrites whatever the earlier write produced, so a failed first write is hidden. The cause is that the second check only raises the flag and never just confirms it.

I want the second check to only ever lower the flag. If the reply is positive but its service identifier is not 110, it clears formatResult. The non-positive branch still needs a look to confirm it also leaves formatResult false. Success then probably depends on the earlier block having set the flag true, which I need to check still holds. I also need to update the method's comment. A test should make both writes answer with status true while one reply carries a different identifier, such as 0x7B, and assert that the method returns false.